The hospital tests set the healing speed-up mode by overwriting the handler's default field (_DefaultHealingSpeedUpMode). That is not where a real player's mode comes from. On the shipped game the mode is stored in the save, so the tests never check that a saved mode actually reaches the UI and the other buildings. I want the tests to seed the mode the way a save would. I also want one test that proves a saved reduce-time mode makes the heal-all panel and the cover building offer the speed-up instead of the instant heal. Without it, a regression in loading the saved mode would go unnoticed.

Right now the hospital fixture in the data tests writes the building levels to PlayerPrefs. It then uses reflection to set _DefaultHealingSpeedUpMode on the HospitalDataHandler. In the UI tests, HospitalUi always boots with DataTests.Hospital() at its default, InstantHeal, and takes no mode at all. The only heal-all test, HospitalHealsAllInjuredForHardCurrency, builds the heal-all panel's child objects inline, opens the screen, and exercises the instant-heal purchase. So no UI test ever runs under ReduceHealTime. Patching the default also sidesteps whatever path reads the mode from the save. That path is what a real player goes through.

The fixture should store the mode the way a save does, as the integer value of the enum under "Hospital/HealingSpeedUpMode" in PlayerPrefs, and drop the reflection on the default field. I am assuming that key and format match what the handler loads. I still need to check that in the handler. If the key were wrong, the new test would quietly fall back to the default and the negative assertion would fail, which would at least catch the mistake. Existing callers of DataTests.Hospital() keep InstantHeal as the default argument, so their behaviour should not change.

On the UI side, HospitalUi gains an optional mode parameter, defaulting to InstantHeal, which it passes through to DataTests.Hospital. All current callers keep working. The heal-all panel's scaffolding is long: labels, buttons, the mode and boost toggles, the boost indicator image, and the BuildingScreenHospitalHealAllGui component. Copying it into a second test would be noisy. I will move it, along with opening the screen, into a helper that takes the mode and returns the screen. The existing A33 test then calls that helper with InstantHeal and keeps its purchase and assertion steps unchanged. The helper still injures two riflemen, as the old inline code did.

I considered parameterising the existing test over both modes, but the two cases check different things. A33 checks the hard-currency heal-all purchase. The new case checks which mode the panel and the cover building expose. Keeping them as separate facts makes each one's intent clearer.

The new test boots the helper with ReduceHealTime and asserts four things. The "enable_on_speed_up_healing_mode" object is active. The "enable_on_instant_heal_mode" object is inactive. CoverBuildingDataHandler.CanReduceCoverCreationTimeMode() returns true. CanInstantCreateCoverMode() returns false. Checking both the positive and the negative side matters, because a panel that shows both groups would pass a positive-only check. The cover assertions show that the saved mode is shared beyond the hospital screen. I believe the cover handler reads the hospital's mode, but I should confirm that before relying on it.

One edge case is ordering. The mode must be in PlayerPrefs before DataTests.Boot loads the handlers, and it is, because DataTests.Hospital writes the key before returning the handlers to Boot. Another is the activeSelf checks. They depend on the heal-all GUI having refreshed after Open. If Open does not run a frame, I may need EngineLoop.RunFrames before asserting, so I should confirm how the existing opening path behaves.